Raster images in the OpenGL view often come out garbled or with wrong colours unless the source bitmap happens to be 24-bit RGB. Each image draw also seems to leak GPU texture memory and leaves texturing switched on, so geometry drawn afterwards can pick up the image. Separately, zoom-to-fit gives the wrong vertical extent when the aspect ratio is greater than one. Shaded 3D lighting also behaves erratically. Images should render correctly for any pixel format without leaking or tainting later drawing. Fitting should respect the aspect ratio, and the light placement should be stable.

The image drawing path locks the bitmap with whatever `bmp.PixelFormat` it already has, then hands `Scan0` to `glTexImage2D` and declares it as `Rgb8` / `Bgr` / `UnsignedByte`. That only matches when the bitmap is already 24-bit. A 32bpp ARGB or an indexed bitmap gives OpenGL the wrong number of bytes per pixel, and the result is skewed or garbled. I could branch on the source format and choose matching GL enums, but asking `LockBits` for `Format24bppRgb` makes GDI+ do the conversion, and the GL call stays as it is. 24bpp rows are padded to four bytes. That should fit OpenGL's default unpack alignment of 4, but I still need to check that nothing elsewhere changes that alignment.

After the quad is drawn, the code unlocks the bits and returns. The texture named in `textureNames` is never released, so each redraw probably allocates a new texture and never frees it. `Texture2D` also stays enabled, so later primitives can be sampled against the texture that is still bound. I'll delete the texture and disable `Texture2D` right after unlocking. The OpenGL binding class has no `glDeleteTextures` yet, so I'll add a `DllImport` for it next to `glGenTextures` and `glBindTexture`, with the array passed as `[In] uint[]`.

In the box-fitting code, the `Ratio > 1` branch sets the half-height to `box.Width * sizeRatio / 2`. The `else` branch isn't part of this fix, but for this branch the height taken from a width has to be the width divided by the ratio. Multiplying stretches the box the wrong way, so it should be `/ sizeRatio`.

The two light position arrays have three floats, but `GL_POSITION` reads four. The fourth value is read past the end of the managed array, so w is whatever memory follows. That explains lights that jump between positional and directional. Making the arrays four long with w = 1f gives positional lights at the intended points.

Tests should cover a 32bpp image and an 8bpp indexed image rendering with correct colours, and texture names not building up over repeated redraws. Entities drawn after an image should stay untextured. Zoom-to-fit with a wide viewport should give the expected top and bottom, and lighting should look the same from one run to the next.